The designer code in the Conversion Wizard's finish page (subTitle and bodyText) passes the font's GDI charset as a bare literal 0. Other designer files across the solution write casts like ((byte)(0)) or ((int)(((byte)(...)))) and are being aligned too. The goal is for this file to match the form the Windows Forms designer emits. That keeps regeneration in the designer from producing noisy, unrelated churn and keeps the files consistent for review.

Right now the InitializeComponent code for subTitle and bodyText builds each Tahoma font with a trailing argument of plain 0 for the GDI charset. It works, because C# converts the constant to byte for the Font constructor overload that takes a charset. But it is not the form the designer emits. Whenever someone opens the page in the designer and saves, the line probably gets rewritten, and that mixes cosmetic noise into real changes. The welcome page in the same namespace has the identical pattern on label1 and label2 and is being aligned the same way. Elsewhere in the solution, the Color.FromArgb calls written with byte casts are being given the designer's nested int/byte casts.

I will rewrite the argument as ((System.Byte)(0)). The sibling welcome page uses that fully qualified spelling. The Api project's versionLabel uses the ((byte)(0)) keyword form. Matching the neighbouring Wizard file seems the better choice for consistency within this namespace. Font family, size, style, unit and charset value all stay the same, so there is no runtime or visual difference. No behavioural test applies. The only check worth doing is that the project still compiles and that the designer opens the page without rewriting these lines.